The transcript cache writes its own role labels ("你" for the owner, "Hoop" for the assistant) as literals. If the shared labels the rest of the renderer uses ever change, cached transcripts and the live reply header will show stale or mismatched names. Cached output should always use the same labels as everywhere else.

Right now HoopTranscriptCache renders completed history by calling HoopMarkdown.Transcript with the literals "你" and "Hoop". It then appends a RoleHeader for the streaming reply with "Hoop" again. HoopMarkdown already exposes OwnerLabel and AssistantLabel, so these copies are a second source of truth. They could drift from whatever the uncached rendering path probably uses. The live header matters most. If its label differs from the assistant label in the history headers, the reply being streamed looks like a different speaker until it is committed and the history is re-rendered. I would rather reference the shared members directly than add local constants in the cache, because local constants would only move the duplication. The change has no other effect. The empty live string, the fresh block list, and the _completed.Count == 0 argument all stay as they are.

A test should check that the cached document, with the live reply appended, matches a direct HoopMarkdown.Transcript call made with the same messages, live text and shared labels. It should cover an empty history and a non-empty one. It should also check that HistoryRenderCount does not go up across repeated streaming updates.